The check-list loading code carries comments that cite internal ticket numbers, one on the Turkish-region date parsing note and one on the cancellation check. Those numbers mean nothing to anyone reading the code now. Strip the ticket references and leave the explanations themselves intact, so the comments stand on their own.

The routine gets the BackgroundWorker from the open TransactionImporter form. It explains in a comment why date parsing is limited to the US region, since .NET swaps m/dd/yyyy to dd/mm/yyyy under a Turkish culture. While walking the CheckRet records it skips each remaining one once CancellationPending is set. Two comments here carry ticket numbers: one leads the Turkish-region note, and one trails the cancellation check. The numbers point to a tracker a reader may not have, so they add noise rather than meaning.

I am touching comments only. The date note keeps its wording and loses only the ticket prefix. The trailing tag goes from the CancellationPending line, and the comment above that check already says what it does. The code does not change, so nothing new needs testing. A build plus the existing behaviour of cancelling a load mid-way should be enough to confirm the logic is untouched.